The free-mode drive setup is written out twice in the test suite. DriveTests carries a private helper that makes a new game, opens the menu with free mode on, enters the drive through the free-mode item and waits a second and a half. The helper that builds an ended run in another test class repeats those same four steps inline, with a starting ZombBucks amount added. These copies can drift apart. I want one shared way to get a player a second and a half into a free-mode drive, optionally with a starting ZombBucks balance, used by both places. Test behaviour should stay the same.

Right now DriveTests has a private static FreeModeDrive. It constructs a Game, calls ToMenu(freeMode: true), calls ToDrive("FreeModeItem"), runs Do("wait 1.5") and returns the game. Every test in the class opens it in a using block, and WornTiresBlowAndWornEngineFails opens it twice. The EndedRun helper in another test class does the same four calls itself, except that it passes zombBucks into ToMenu. After that it places zombies, waits, and drains the fuel. So one setup sequence lives in two places that differ only in the ZombBucks argument.

The fix is to move the sequence onto the Game test driver as a public static FreeModeDrive(int zombBucks = 0). Game already owns ToMenu, ToDrive and Do, so the setup fits there better than in some shared base class or a separate fixtures file. Every test already gets its Game by construction, not by inheritance, so a static factory on Game is the smallest change, and both callers can reach it without restructuring. Giving zombBucks a default of zero lets DriveTests call it with no argument and EndedRun pass its own value. DriveTests then drops its private copy and calls Game.FreeModeDrive() at each site. EndedRun replaces its four inline lines with Game.FreeModeDrive(zombBucks) and keeps its zombie placement and fuel drain unchanged.

One thing I need to check is the zero default. The DriveTests helper called ToMenu(freeMode: true) without a ZombBucks value, so it used whatever default ToMenu has for that parameter. If ToMenu's own default is something other than zero, passing an explicit 0 changes the starting balance for every drive test. Assertions on money, such as the new-obstacle reward and the zombie-hit earnings test, would then notice. I'll look at ToMenu's signature and line the new default up with it. The wait of 1.5 seconds has to stay exactly as it was, because tests like the tyre and engine failures rely on timing measured from that point. The Game it returns is still disposable and still owned by the caller, so the using blocks keep working unchanged.

Nothing outside the tests has to change. I should search the test project for any other copy of the new Game, ToMenu with freeMode, ToDrive("FreeModeItem") sequence and switch it over too, so the helper really is the single source. The new method gets a short summary comment like the ones on the other Game members. The comment should say it gives a player with free mode open, a second and a half into the drive.

No new tests are needed, because this is a refactor. The existing suite is the check. All the DriveTests cases should still pass, and so should the tests built on EndedRun, including any that pass a non-zero zombBucks. That confirms the argument still reaches ToMenu. If a money-related assertion moves, that points straight back to the default-value question.